When the endpoint configuration isn't available the first time page data is fetched, the small link card URL gets cached as just "?PageName". It then stays broken for the whole session, even once endpoints become available. Later fetches should recover and use the proper URL. The same applies to the custom small link card URL.

Right now the fetch method only builds _slcUrl if it is null or whitespace. It builds it by concatenating apiEndPoints?.CommonUrls?.SmallLinkCardUrl with "?" and pageName. If getEndpointUrls returns nothing, or the common URLs are missing, the null-conditional chain yields null and the concatenation still produces a non-empty string like "?MyPage". The whitespace check never fires again, so the bad URL sticks. _customSlcUrl has the same problem with CustomSmallLinkCardUrl.

I'll also treat a cached value starting with "?" as unbuilt, so it gets rebuilt on the next call. The alternative is to skip caching whenever the base is null. That would mean restructuring the assignment. The prefix check is smaller, and it also fixes a value that is already stuck. It relies on a real base URL never starting with "?", which seems reasonable.

The custom branch reads apiEndPoints, which is probably only filled in when the primary URL is rebuilt in the same call. So a stuck custom URL may need the primary one to be rebuilt in that call as well. I'll check how apiEndPoints is scoped.

A test should check three things:
- a first call with no endpoints, then a second call with endpoints, gives the full URL;
- a good URL isn't rebuilt;
- the custom flow behaves the same way.